The game test suite carries checks that pass on weak evidence or prove little. The login-screen test that clicks Start with empty credentials only shows that a prompt appears. I want the suite trimmed and tightened so each remaining test pins exact, meaningful behaviour.

The UI test class ends with ClickReachesTheViewHandler. It types empty strings into InputField_user and InputField_passw, records the popup count, clicks ButtonStart, and expects the next popup to read "请输入账号密码". It then looks for that text in the UIPopupTextView texts. All this proves is that a click reaches a handler and that an empty-input guard fires. It says nothing about login or startup. Its result also depends on popup ordering and on the exact text of a message. The test before it is more meaningful: it waits until the RawImage is gone and asserts GameFixture.Errors is empty, and I keep it as it is.

I am removing the click test rather than rewriting it. A stronger version would need a real login path, which is not the aim of this pass. Whether click dispatch is still covered somewhere else needs a look. The same pass rewrites the offline-progress test in another file to assert exact numbers: CurrLevelId becomes 1 plus the levels cleared before the boss, and the gold gain must fall within the bounds set by upGoldRatios. That file no longer uses System.Threading, so that import goes too.